When the view switches to an event source with a different unique id, or gets args of another type, the old source is disposed but stays in the cache by unique id. Coming back to that id then hands out an already-disposed source. Switching back should give a working one.

Today, when the incoming args carry a unique id that differs from the current EventSource's, the code calls EventSource?.Dispose() and then looks the new id up in m_eventSourcesByUniqueId, creating and storing a source only on a miss. The else branch for args of another type also disposes the shown source and sets EventSource to null. In both paths the disposed instance is left in the dictionary under its UniqueId. A later switch back to that id hits TryGetValue, finds the entry and reuses a disposed object. The dictionary is meant as a reuse cache, so it must never hold dead entries.

The fix is to remove the current source's entry before disposing it, in both branches, guarded on EventSource being non-null. I could instead stop disposing and keep sources alive for reuse, but the code clearly intends disposal, so keeping the cache in step with it is the smaller change. A test should switch from id A to id B and back to A, and check that the source for A is not the disposed instance. The same check should cover going through args of another type and then back to A.